Entries marked OnlyInDeveloperLog end up in players' written logs, and developer logs do not reliably get them. The rule is backwards and the developer setting passed at initialisation is ignored. Developer-only entries should appear only in developer logs, so players' logs stay clean.

This consumer writes a log when `!_isDeveloper || !log.Options.HasAFlagNoGarbage(LogOptions.OnlyInDeveloperLog)` holds. The accompanying comment says OnlyInDeveloperLog entries are left out of developer logs, so the rule is inverted. On top of that, the init method sets `_initiated` and `_useConsole` but never stores its `isDeveloper` argument. `_isDeveloper` therefore probably stays at its default of false, and every entry, developer-only ones included, reaches every file. I need to fix both problems. Flipping the condition alone would drop developer-only entries everywhere, and storing the flag alone would only make the wrong rule take effect.

The condition becomes `_isDeveloper || !flag`, with a comment saying players' logs leave these entries out, and init assigns `_isDeveloper`. In unit-test mode, logs can be consumed before init, while `_isDeveloper` is still false, and flagged entries are dropped there. That seems acceptable. A test should write a player log that contains one OnlyInDeveloperLog entry among others and read back only the others. A second test should write a developer log and confirm the flagged entry is kept.